The temperature-controller task detail screen sets up its contact tests with enum values that no longer match the shared vocabulary used by the other task types. Among them are the switch category, the process direction, the switch type, the process mode and the stability criterion. Because of this the screen probably fails to build against the electrical and running-point modules, or it configures contacts differently from its sibling screens. The screen should set up contacts the same way the other task screens now do. It should keep its current channel layout and the order in which the points run.

This screen loads contact channels in its channel-loading routine. With one contact it uses CHA_Switch or CHB_Switch, chosen by _isFirstCH1. With two contacts it always uses CHA then CHB. Each is built as a SwitchParams with Wires.Four and SwitchCategory.Contact. It then builds TContactRunningPoint objects with ProcessDirection.Go for index 0 and Return for later indices, SwitchType.Equal and ProcessMode.Manual. It passes SwitchType.Equal into both TRunningPointList constructors. In all four places that open the TypicalTestForm it passes StabilityCriteria.TimeTolerance into TRunningInfo.

The sibling task-detail screens use a mix of member names: CH1/CH2, CHGroup1/CHGroup2, Dry, Compensated, ASC/DESC, Up/Down, Normally, STD, UpDown. They are all moving to one set: ChannelGroup.CHA/CHB, SwitchCategory.Switch, ProcessDirection.UP/DOWN, SwitchType.NO and ProcessMode.NUpNDown. That strongly suggests the shared enums now have a single naming scheme and this file still refers to the old members. I map them as follows. Contact becomes Switch, Go/Return become UP/DOWN, Equal becomes NO, and Manual becomes NUpNDown. For stability I use StabilityCriteria.Reference in every TRunningInfo construction, so the four entry points stay identical to each other. I could leave the old names in place as aliases in the enums. That would only keep the inconsistency alive, so I update the call sites instead.

I keep Wires.Four here, even though the siblings use Wires.Two. The comment on the single-contact branch says this device is loaded as a four-wire contact switch, and nothing in this task concerns wiring. The ChannelGroup values here are already CHA/CHB, so they stay as they are. In the running-point loop I also drop the (TPoint) cast when reading SetValue. LowLimit, HighLimit and SlewRate are already read straight off contactPointsLocal[i], so the cast looks redundant. I still need to confirm that the element type exposes SetValue with the same meaning the cast gave it.

Some behaviour has to survive the rename. Direction is decided by index before the points are sorted by set value, and the index also selects contactCHs[i]. The rename must not touch that ordering. With two contacts, a second contact whose set value is lower still runs first, but it keeps DOWN and channel CHB. The number of points must still not exceed the number of loaded channels, and the rename does not change that limit. If LoadChannels fails it still returns false and callers skip the test. The comment notes that the controller reference and decimals are already changed by then, and that stays the same.

Beyond this file, the other task-detail screens need the same treatment. One of them also casts _voltageType to the module's VoltageType. Whatever other screens still use old member names need a look too. The new member names UP/DOWN should replace Go/Return in the loop comment, so the comment keeps describing the code.

A test should check the single-contact case: the SwitchParams handed to LoadChannels uses CHA or CHB according to _isFirstCH1, with Wires.Four and SwitchCategory.Switch. In the two-contact case, index 0 should be UP on CHA_Switch and index 1 DOWN on CHB_Switch, both with SwitchType.NO and ProcessMode.NUpNDown. That should still hold after sorting when the second set value is lower. Both TRunningPointList paths should receive SwitchType.NO. Each of the four TRunningInfo constructions should carry StabilityCriteria.Reference.